The point-of-sale forms still call the session through a global-namespace `Sessao`, while the session used across the front-cash code is `EvnoLia.EvlaLio.FrenteCaixa.Sessao`. Point these calls at that session so they build against a single session type. The finalize-sale menu's behaviour must stay the same.

This menu form sets its text on load. It resets btnEmitirNFCeSAT to "(F2) - Emitir NFC-e" and changes it to "(F2) - Emitir CF-e-SAT" only when IsCFeSAT is true. The NF-e action calls ValidaAcessoUsuario(5066, true, true) and sets DialogResult.Yes only if that check passes. Both calls use global::Sessao, which forces the compiler to look in the root namespace instead of at FrenteCaixa.Sessao. The session members are probably consolidating under the FrenteCaixa namespace, so the explicit global qualifier is the wrong target. Inside namespace EvnoLia.EvlaLio.FrenteCaixa, the plain name Sessao already resolves to the namespaced class.

The new lowercase sessao singleton forwards to the same static members, but it exists for the TEF Discado routines. Its members include no ValidaAcessoUsuario, so I call the static Sessao directly. The lowercase sessao namespace and class should not clash with Sessao, because C# names are case-sensitive. Other forms with global::Sessao calls need the same fix, and I still need to check whether a root-level Sessao remains anywhere. Tests should cover three cases: the F2 caption with CF-e SAT on and off, no Yes result when access is refused, and Yes when access passes.